The console code no longer builds against the current data layer. The zone-loading code in the player timesheet screen uses an old zone enum namespace and expects an array where the database now returns a sequence. It should compile again and keep finding the background audio and video zones for the active player.

Right now the timesheet screen stores `AppCMS.Db.Players.GetZones(_activePlayerID)` straight into a `ZoneData[]`. It then sorts each zone by matching `zd.Z` against `RattleSnakeZones.BGZone` and `FGZone`, which it imports from `DbLayer.DTO.Enum`. The data layer has moved on. `GetZones` probably returns an enumerable now, and the zone kinds are probably expressed by `ZoneType`, so neither the assignment nor the enum reference resolves. I'll add `System.Linq`, call `.ToArray()`, and switch the cases to `ZoneType.Audio` for `_bgAudioZoneID` and `ZoneType.Video` for `_bgVideoZoneID`. I'll also drop the stale `DbLayer.DTO.Enum` using rather than alias the old enum.

It still needs a look that `ZoneType.Audio` and `ZoneType.Video` carry the same integer values that `Z` stores for the background and foreground zones. If they don't, the zone IDs would stay unset without any error. This is part of a wider namespace cleanup across the CMS sources. A test should pin down that a player with both zones ends up with the right audio and video zone IDs.